The element classes disagree on what `GetEntryVersion` returns for "no opinion". Some use `Any`, others `Undefined`, `Unknown`, `Unspecified` or `Default`. A subclass can then mistake its base's fallthrough for a real answer and stop early. Every override should agree on one "not handled here" value.

In this element, `GetEntryVersion` asks the base class first and returns that result unless it equals `PDFVersion.Any`. Then it checks its own entries, each mapped to `PDF10`, and returns `Any` for anything else. The sibling overrides follow the same chain-of-responsibility pattern but test against different sentinels. If a base class signals "not mine" with one of those other values while this class checks for `Any`, the base's fallthrough is taken as a definite version and this class's own entries are never reached. The reverse mismatch has the same effect. Changing only one class would not fix this, because the sentinel has to match across the whole inheritance chain.

So I am standardising on `PDFVersion.None` everywhere, both in the pass-through check and in the final return. Any other element class with an override must move to `None` too. That includes any root implementation that produces the initial fallthrough value, which still needs a look. The comment above the check still says `Any`, so it needs rewording as well. A test should pin down three things. An unrecognised entry yields `None`. Each recognised entry yields `PDF10`. A non-`None` result from the base class is passed through unchanged.